When the active lane changes, nothing in the application learns of it. Today `GlobalSettings.ActiveLaneID` is a plain public field, so every screen has to poll it to notice a switch. Parts that depend on the active lane should be told when it changes so they can refresh themselves. The system overview should count as lane 0.

`GlobalSettings.ActiveLaneID` is a bare public static int. Writers assign to it freely, and readers only ever see its current value, so nothing tells them when it changes. `IsOnLine` already has a pattern that fits: `GlobalSettings` keeps a weak-reference listener collection. `OnlineStateListener` registers itself in its constructor and exposes an event. I'll mirror that. `ActiveLaneID` becomes a property backed by `s_activeLaneID`, and the setter calls `NotifyAll` on a `WeakReferenceListeners` instance. I'll add `AddActiveLaneListener`, plus a matching `ActiveLaneListener` class in the listener file.

I'm using weak references rather than a plain static event because forms subscribing to a static event would otherwise be kept alive forever. The setter returns early when the value is unchanged, so repeated assignments don't fire spurious notifications. Existing callers keep compiling because the property has the same name and type. Tests should pin down three things: a change fires exactly once, assigning the same value fires nothing, and a collected listener is not notified.